When a rewarded video is requested while the ads have no video available, nothing comes back: the end-of-video callback is never called. Because of this, the video card's sequence stalls. The request should end at once and report a play error, so the game carries on.

In the video reward adapter, PlayVideo only acts when _availableVideoCount shows there is a video to play. In that case it decrements the count and forwards onVideoEnded to _internalAdapter. Otherwise it just falls through, so the caller's callback is dropped. The video card's sequence probably waits on that callback, which leaves it hanging. The fix is an else branch that calls onVideoEnded.SafeInvoke with RewardVideoResultType.VideoPlayError. I use SafeInvoke there as well, so a null callback is tolerated. I report VideoPlayError and not a skip or cancel because that result already means the video could not be shown, and callers likely handle it as "no reward, continue". The count is left as it is on this path.

The test starts a run, gets IBKVideoRewardAdapter, calls PlayVideo with results.Add, and waits 30 frames. It then asserts that exactly one result arrived and that it is VideoPlayError. This covers both a missing callback and a duplicated one.